In the step list, when I type a control parameter value for a step, it is not shown back the way I typed it. For example, with the current unit set to amps, typing 0.5 for a constant-current charge step shows a different number in the cell. The number seems to be the stored value in some other scale. The same thing happens for voltage, power, resistance and capacity. The cell should show the value in the unit I typed it in, so that what is on screen matches what I entered and I can trust the step list.

When a literal control parameter is entered, this method parses the text into dModeArgValue. It does this with Misc.ChangeToValue, using either the user's chosen unit from mParamUnit (CurUnit, VolUnit, PowerUnit, IRUnit, CapUnit) when that is above zero, or clickedItem.modeArg otherwise. Cycle steps use a plain Convert.ToSingle. After storing the number on clickedItem.modeArgValue and clearing the variable marker in m_stepTCfg, the code overwrites value with dModeArgValue.ToString(). The caller then puts that text in the cell and shows it with the unit.

That last step causes the bug. dModeArgValue is whatever ChangeToValue returns, which is probably scaled to an internal unit and not to the typed one. Printing it raw and then labelling it with the display unit gives a different number from the one the user typed. The comment says as much: the caller "displays the value as it was stored, not as it was typed". For cycle steps there is no unit, so the raw number was already correct there.

The information needed to format the value correctly, namely which unit was used to parse it, exists only inside each branch. One option is to leave the user's text untouched. I don't want that, because the text is currently normalised through a number, and keeping odd spellings of the input would change that. A second option is to reformat in the caller, but the caller would have to repeat the whole unit-selection chain. So in every branch, right after ChangeToValue, I set value to Misc.ChangeToString(dModeArgValue, unit), using the same unit expression that parsed it. Each branch is then a matched pair and cannot get out of sync with its neighbours. For the cycle branch I move the existing dModeArgValue.ToString() up into the branch, so its behaviour stays as it is. Then I remove the trailing assignment and rewrite its comment to say the text is now in the typed unit, which the caller shows with that unit.

Edge cases follow the branch structure exactly. Current and voltage each have a preference branch and a modeArg fallback. Power and IR sit inside the non-capacity branch and each has both forms. There is a generic fallback for other non-capacity types. Capacity has its own CapUnit preference and fallback. Every path that assigns dModeArgValue must now also assign value, or a path would leave the raw typed text in place. Nothing else moves. The stored modeArgValue, boCtlParamValType, dwCtlParam and the rule that any non-empty text marks pos_modeParaValue present stay as they are. ChangeToString may print trailing digits or its own precision rules, so the shown text can differ cosmetically from what was typed. It still needs a look to confirm that it round-trips cleanly with ChangeToValue for every unit involved.

The caller probably appends a unit suffix after this text. If it does any further conversion of value on its own, that would now double up, and I still need to check it.

A test should drive the real editor. It should select the special build style, set m_ParamUnit.CurUnit to eUnit_Curr_A, make row 0 a stChgCurr step, open the parameter cell, type 0.5 and raise OnLeave on the text box. Then it should assert that the cell text starts with "0.5". StartsWith leaves room for the unit suffix the caller adds. The test should also back up and restore defTypeConf.ini and dispose the window, as the existing test does.